The glider index field in KartEditorLogic is misspelled as "Glder", which makes it awkward to search for and inconsistent with the other part index fields. It should be spelled properly so the kart editor code reads cleanly, with no change in behaviour.

KartEditorLogic tracks the selected part for each kart slot in private int fields: mWheelIdx, mCarIdx, mRoleIdx, mWheelBaseIdx, and the glider one, which is spelled mGlderIdx. preGlider and nextGlider pass that field by ref into prePart and nextPart along with KartFactory.Instance.prefabGliders and Part.Glider. The typo is purely cosmetic, but anyone searching for "Glider" misses this field, and it stands out against the correctly spelled neighbours.

I'm renaming the field to mGliderIdx and updating every reference. The field is private, so a missing reference elsewhere in the class would fail to compile rather than misbehave. I still need to check the rest of the class, such as any reset or save logic, for uses beyond the two glider methods. It is also worth checking whether Unity serialization depends on the name. A plain private int without a serialization attribute probably isn't serialized, so no saved data should be affected. No test is needed beyond a compiling build and the glider buttons still cycling as before.